In the transform combine routine, the temporary vector that holds the child's local translation (scaled by the parent's scale, then rotated by the parent's orientation) is named as if it were the parent's position. That misleads anyone reading or debugging hierarchy composition. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In Combine, a temporary Vector3 called parentPositionScaled is built from _local.mTranslation. Each component is multiplied by _parent.mScale. The vector is then rotated by _parent.mOrientation through Vector3.Transform. Finally it is added to _parent.mTranslation to give the output translation. So the value is the child's local offset expressed in the parent's frame, not the parent's position. The name suggests the parent's translation is being scaled, and that could lead someone to "fix" correct code or misread the math. I'll call it localPositionScaled, which matches its source and fits the existing _local/_parent naming.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, the three component assignments, both the ref and out arguments to Vector3.Transform, and the three additions into transform.mTranslation. The scale product, the Quaternion.Concatenate call with its argument order and comment, and the final assignment to _out stay exactly as they are. The variable is local, so nothing outside the method is affected and no callers need a look. Existing tests of Combine, if there are any, should pass unchanged. A useful one would pin down behaviour with a non-unit parent scale, a non-identity parent rotation and a non-zero local translation.